Modificator records are looked up by bare numeric header codes such as 0x07, 0x08 and 0x0a, scattered across converters, services and device structs. Readers cannot tell which header means what, and the same code is repeated in many places. I want every header referred to by a meaningful name, with no change in behaviour.

The enum converter finds its maximum and minimum by matching header 0x08 and 0x07. It finds the string-table offset by matching 0x0a. Elsewhere the same style turns up: 0x05 for point position, 3 for the Modbus register, 0 for access rights, 9 for the desired view, and 0x81 for the English node name. The modificator type switch lists all of them as literals too. Nothing here is broken, but nothing ties a meaning to a code, and a typo in one place would go unnoticed. A local comment per call site would only add more places to keep in sync.

My plan is one shared set of named byte constants, used everywhere the literals appear now. That includes the switch in the modificator struct and IsPropertyBasedSize. Because the switch cases need compile-time constants, these must be const values of a byte-compatible type. The constant for 6 must also fit into the int list of modificators turned into attributes. The values have to match the old literals exactly. A test should check that enum min, max and string offset are still read from the same records, and that IsPropertyBasedSize is still true only for 6, 7 and 8.